In FunctionsFlyoutView, the handler that swaps the view model subscription uses pattern variables with garbled, hard-to-read names. Give them clear names so that the old-versus-new unsubscribe and subscribe logic reads at a glance and is easier to maintain. Behaviour should stay the same.

When the DataContext changes, this handler detaches ViewModel_PropertyChanged from the old FunctionsFlyoutViewModel and attaches it to the new one. The logic is right. The comment explains why detaching comes first: a discarded view model must not clear the selection of the new one. The trouble is the pattern variable names, olcaloccaflyout and newocaloccaflyout. It is unclear what they were meant to say, they are easy to mistype, and they hide the old-versus-new pairing that the whole method is about.

I'll rename them to oldVm and newVm. They are scoped to this method, so nothing outside this method refers to them. Other parts of the class may have similarly odd names, but I'll keep this change narrow. The ordering, the null and type checks, and the event wiring stay exactly as they are. Because behaviour does not change, no new test is needed. Any existing test that swaps DataContext should still pass.